On this form, the two small labels at height 374 appear in the wrong order: the label meant for the left slot sits on the right, and the other sits on the left. Their horizontal positions need swapping so each caption sits beside the control it describes and the layout reads correctly.

In the designer code, myLabel6 is placed at (490, 374) and myLabel16 at (686, 374). Both are AutoSize labels with a size of 59 by 12 and a transparent background. Because they share the same row and size, the only thing wrong is which X coordinate each one has. The captions end up next to the wrong controls. The simplest fix is to exchange the two X values and keep Y at 374. Swapping their Text values would also work, but that would tie each Name to the other caption and confuse any code that refers to myLabel6 or myLabel16 by name.

Nothing else in the form has to move, since the two slots just trade occupants. I still need to check the controls that sit next to 490 and 686 so that each caption really lines up with its field, and also check any code that changes these labels' text at runtime. The test is visual: open the form and confirm that myLabel16 now appears on the left and myLabel6 on the right, each beside its control.